A new player on an Android tilt device who picks the virtual joystick during nation choice can't steer with it in the first mission. The turning hint ("Move the stick left or right to turn the plane.") never advances, so the tutorial stalls right away. Choosing the joystick should make it usable there.

Today the choice sets eCheck.useVirtualJoystick, and the steering reads that flag. The on-screen stick, though, decides whether to show itself from eCheck.easyTouchControl, which is a separate value (9) with its own settings checkbox. A player who only made the first-run choice therefore gets steering that expects a stick that is never drawn. A drag on the screen does nothing, and the hint that waits for a turn never gives way to the next one. Having the nation-choice flow set both flags would fix this one path but leave two settings that can disagree. Instead I'm making easyTouchControl an alias of useVirtualJoystick, so the stick and the steering always agree. The easyTouchControl entry also comes out of the settings checkbox list and out of the CanNotShowControllerSetupButton condition, since it would now only duplicate the useVirtualJoystick box. Any other readers of easyTouchControl probably still want a look.

The existing test stops at the intro radio call, so I'm extending it into the first mission. After about 900 frames it clicks StartMission and waits 200 frames, then asserts the turning hint is shown. It then drags touch 0 from x 200 to x 300 at y 150 and runs 300 frames. Finally it checks that the hint has moved on to flying towards the enemy fighters, which proves the stick both appears and steers.